The pull-position trigger is almost unreadable. Its unit checks and position math go through members with unclear names such as `ࠉ`, `ࢉ.bal`, `dyz`, `bwl`, `ࢭ`, `ࢿ.bzq` and `dyv`, and it uses the shared temporaries `CDefine.dap` and `CDefine.dav`. Nobody can review or safely change the pull behaviour without guessing what each name means.

The trigger should use the same meaningful unit and `CDefine` names that the rest of the project is moving to. This matters most next to the sibling pull unit and die knockback triggers. The pull logic itself must stay exactly as it is.

The trigger loops over units and skips any that are null, have a unit type of 0, or are flagged dead. It also skips units that have the pullImmune monster skill, have a nav-mesh agent speed of zero, or are on a path move AI with path continuation set. If a unit has the jump skill, the pass stops. Otherwise it takes the 2D distance from the trigger position to the unit. If that distance is below the pull range and above the ignore range, it computes an angle and a target point distance × force away. It then creates a `CTriggerMove` for that unit lasting 0.1 seconds. All of that is correct. The problem is that every step reads through opaque names, so the meaning depends on comments and guesswork.

The sibling `CTriggerPullUnit` and `CTriggerDieKnockback` are being moved onto a common vocabulary at the same time: `UnitType`, `die`, `MonsterUnit`, `move.curPos` and `UnitIndex` on the unit, plus `CDefine.fTempValue` and `CDefine.vValue` as the shared angle and vector scratch values. Those names map cleanly onto what this file does:
- `ࠉ` is the unit type.
- `ࢉ.bal` is the dead flag.
- `dyz` holds the monster skill lookup and the move-AI fields, so it becomes `MonsterUnit`.
- `bwl` and `ࢭ` become `m_eMoveAI` and `m_bPathContinue`.
- `ࢿ.bzq` is the current position, so it becomes `move.curPos`.
- `dyv` is the index handed to `CTriggerMove`, so it becomes `UnitIndex`.

I want this file on exactly those names rather than local aliases or a wrapper. The goal is that all the pull triggers read the same way.

I considered caching `unit.move.curPos` in a local, since it is read many times. I am not doing that. The goal is a pure rename with no change in evaluation, and keeping the expressions one-for-one makes equivalence easy to check by eye. Moving the angle and vector off the `CDefine` globals into locals would also be cleaner. However, other triggers write the same globals, so this file keeps using them under their new names, the same as `CTriggerPullUnit` now does.

Some details need care. The unit-type check still compares against the literal 0 instead of an enum member. I keep that literal so the condition does not shift. The dead check goes from a nested member to the flat `die` property; I should confirm that `die` reads the same state `ࢉ.bal` did. The division by magnitude still relies on the range check guaranteeing the distance is above the ignore range. The renaming does not touch that condition, so the existing comment about it stays accurate. The control flow around the jump-skill check is also left alone.

Everything else hinges on the unit and `CDefine` types actually exposing the new names with the same types. `move.curPos` must be a `Vector3`, and `UnitIndex` must match what `CTriggerMove` expects. Those definitions are changing elsewhere, so I need to verify that nothing in the project still references `dap`, `dav`, `bzq` or the other old members once this lands.

A test should pin down the observable pull behaviour. Take a unit at distance 4 with a force of 0.5: it should get a move trigger targeting a point 2 units closer. Units inside the ignore range or outside the pull range should get no trigger. Units that are dead, pull-immune, have zero speed, or are on a continuing path should be skipped. A clean build with no leftover old names is the other check.